Several scenes that build the princess each repeat the same loop to create her hair, mask, necklace and wing mount points under a bone. I want these mounts defined once, next to the other shared role bodies, so every scene builds the same set and a later change to it has only one place to go.

The princess-building scenes each hang location_hair, location_mask, location_necklace and location_wing under some bone. One scene uses a Bip001_Head node, the others use Bip001 itself. The set of names is identical in every copy, and only the parent changes. The loop is duplicated because nothing shared offers it, even though Roles already returns the couple's bodies. So I'm adding a static method on Roles that takes the parent bone and builds the four nodes through Build.Node. Each scene then calls it with whichever bone it uses. I'm not folding the mounts into PrincessBody, because the parent differs per scene, and one scene doesn't start from PrincessBody at all. I'm also updating the class summary to mention the mounts.

Alongside this, the hair's location_crown with its _00 to _11 spots is moving to Shared. Those are hair mounts, not body mounts, so they don't belong here.

A test should check that each scene still ends up with exactly those four children, with the same names, under the same bone as before.